The 3D mesh executor still takes its operation codes from the old local enums: ExecutorEnum, ObjectEnum and ChartEnum. The rest of the bravobex executors are moving to the shared query and message code tables in bravobex.Info and telrara.Info. If this executor keeps the old values, it registers for and sends codes that no longer match what the other side listens for. Then updating the 3D meshes, hiding unused meshes and hiding all meshes can silently do nothing. The executor needs to speak the same codes as everything else on the bus.

Today the executor registers three operation codes in initialize() and dispatches on the same three in its switch, all cast from ExecutorEnum: UPDATE_3D_MESHES, HIDE_UNUSED_MESHES and HIDE_ALL_MESHES. It also sends outgoing traffic through the bus using other local enums. The mesh-creation path builds a CQuery with ObjectEnum.CREATE_OBJECT and ClassName "bravobex3DModelMesh". The two hide paths build a CQuery with ChartEnum.CREATE_HIDE_OBJECT_QUERY, passing "Objects" and IsShowQueryDialog set to false. After updating meshes and after hiding unused ones, the executor broadcasts ExecutorEnum.MODEL_UPDATE_FORM.

The problem is only about numbering. The executor's logic is fine, but the integers it registers and emits come from enums that the rest of the code base is abandoning. The neighbouring executors are switching to bravobex.Info.BRAVOBEXQueryCode for plugin queries and to telrara.Info.QueryCode and telrara.Info.MessageCode for the host's queries and messages. Once the senders and the receivers use the new tables, any stale value here stops matching on the bus.

I will map each code one to one:
- The three mesh operations go to the BRAVOBEXQueryCode entries with the same names.
- Object creation goes to QueryCode.CREATE_OBJECT.
- The form-refresh message goes to MessageCode.UPDATE_ALL_VIEWS.
- The hide request goes to QueryCode.DELETE_OBJECT, since the shared table has no separate hide query.

I write the names fully qualified rather than adding using directives. Both namespaces are called Info, and their code tables overlap in purpose, so qualifying keeps it obvious which table each value belongs to. The other executors qualify the bravobex.Info and telrara.Info codes the same way.

Two mappings need care. First, the hide paths now go out as DELETE_OBJECT. I still need to look at the handler for that code and confirm how it treats the "Objects" list and the IsShowQueryDialog flag. The comments here describe the request as a hide, so the handler's real effect on meshes has to be checked before I rely on it. Second, UPDATE_ALL_VIEWS is probably wider than the old form update. That only costs a redraw. hideAllMeshes still sends no view-update message afterwards, as its comment notes.

Outside this file, the BRAVOBEXQueryCode entries must exist with these exact names. Every place that sends UPDATE_3D_MESHES, HIDE_UNUSED_MESHES or HIDE_ALL_MESHES also has to move to the new codes in the same step, or the queries will no longer reach this executor. Other executors still using ExecutorEnum need the same treatment before the old enums can go.

A test should pin down routing. It should check that the executor registers exactly the three BRAVOBEXQueryCode values and that each dispatches to the matching method. It should check that mesh creation sends QueryCode.CREATE_OBJECT with ClassName "bravobex3DModelMesh". It should check that both hide paths send QueryCode.DELETE_OBJECT carrying the hidden objects with IsShowQueryDialog false. Finally, only update3DMeshes and hideUnusedMeshes should broadcast UPDATE_ALL_VIEWS.